The email quad client keeps scanning accounts on old timers after it is reconfigured or shut down. Each time the scan schedule is set up again, another periodic timer is created while the earlier one keeps running. A timer can also fire after teardown. Toggling config state can crash when the PIN popup was never created. Only one live scan timer should exist, and shutdown should stop scanning cleanly.

Right now the setup path runs `myAccountList.ScanAll(200)` and, whenever `scanInterval > 0`, assigns a new `System.Timers.Timer` to `scanAccountTimer`. Nothing stops or disposes the previous instance first. Every re-setup therefore leaves an orphaned timer ticking, and these overlapping scans multiply. Shutdown aborts `ScanThread` but leaves the timer alone, so the elapsed handler can keep firing. Its `finally` block calls `scanAccountTimer.Start()`. That call throws if the field is null, and it restarts whichever timer is current, not the one that fired. Separately, `onSetConfigState` calls `popupPIN.hide()` with no null check.

My plan is to stop, dispose and null the timer both on shutdown and before creating a new one. I'd rather not just guard the creation with a null check, because a changed `scanInterval` must take effect. In the `finally` block I copy the field into a local and restart only when it is non-null and equals `source`. That way a stale timer's late tick can't revive anything. I'll also null-guard `popupPIN`. Tests should check that re-setup leaves exactly one running timer and that after shutdown no tick restarts a timer.